When articles are loaded by material type for shutters (Registre) and Monobloc, each supplier's series come along but its tariffs do not. Screens working from that dataset then have no supplier prices for these articles. Loading by material type should also bring in the tariffs of those suppliers.

In the branch that loads by material type, the code fills ArticlesProveidors and ArticleProveidorSerie once for Registre and once for Monobloc. After each fill it merges the auxiliary dataset into _dsArticles. ArticlesProveidorsTarifes is never filled on this path, so anything that reads it sees no tariff rows for these suppliers. I will follow the same pattern for the tariffs: call _taArticlesProveidorsTarifes.FillByTipusMaterial for each type into dsAux and merge after each call. Filling straight into _dsArticles is the obvious alternative, but the adapter probably clears the table before filling, so the second fill would wipe out the Registre rows. Merging also keys on the primary key, so a tariff that is already loaded should be updated rather than duplicated.

I will place the tariff fill after the suppliers and before the series, so the parent supplier rows already exist if the dataset enforces relations. I still need to check that the tariffs table adapter has a FillByTipusMaterial query joined through the article's material type, and add it if it does not. The test should build a Registre article with a default supplier and one tariff, reload it by material type, and assert that ArticlesProveidorsTarifes contains a row for that supplier's Id_ArticleProveidor.